When a job search effort screen opens for a non-PBAS jobseeker, the upload page and the view page show no title. The heading should read "Upload evidence" and "View uploaded evidence" respectively. This matters because the missing heading leaves users without a clear sense of which screen they are on.

Today the IsPBAS setter changes Title only when SetProperty reports a change. _isPBAS starts out false. So assigning false for a non-PBAS jobseeker is not a change, the branch is skipped, and Title never gets the "Upload evidence" value. The view model's title is therefore probably empty. The sibling view model for viewing evidence has the same guard, so "View uploaded evidence" never appears either.

My fix is to set Title from the incoming value on every assignment, before the guard. DisclaimerText and CanAssignToReEngagement stay inside the guard, since they only need notifying on a real change. The other option would be to initialise Title in the constructor. But that would repeat the label logic and could drift from the setter. Setting Title again to the same string is harmless; it probably just skips notification.

The same change goes in both view models. The app test should assert that "Upload evidence" appears after tapping Upload evidence, and that "View uploaded evidence" appears after opening a saved document.